The project ribbon handlers for Save, Save As, Close and Import call routines under names that no longer match what the form provides, so the file fails to build or the buttons run the wrong work. Each menu item should invoke its correct project routine again.

Right now BdProSave_ItemClick calls SaveProject(true), BdProSaveAs_ItemClick calls ShowFormExportImportData(), BdProClose_ItemClick calls CloseProject(), and the import handler, after its optional settings dialog, calls this.ImportProject(). Each then calls InitializeYAxisView(). The routines these handlers should reach are probably now exposed on the form as JN(bool), JF(), FF() and ShowImportForm(). The short names are unclear, so I need to confirm against their definitions that each one does what its button expects, especially that JF is really the save-as path and not the export/import data form.

I only retarget the four call sites. Their arguments stay the same: save still passes true. InitializeYAxisView() still runs after each one. I don't add wrappers under the old names, because that would leave two names for one routine. The settings dialog shown before import stays as it is. A test should check that each ribbon item reaches its intended routine and that the Y-axis view is rebuilt afterwards.